The battle preview draws the enemy formation mirrored left to right. The scene coordinates are left-handed, but the preview treats the camera as right-handed, so enemies on the right show up on the left. The preview should match the in-game layout.

In OnPaint I build the camera basis from Forward, the normalised vector from CameraPoint to CameraTarget. Right is currently Normal(Cross(Forward, world up)). For a camera looking down +z, that gives a Right of -x. In a left-handed space +x is on the right, so every enemy is projected onto the wrong side. Up comes out as +y either way, which is why only the horizontal axis is wrong. The fix is to reverse both cross products: Right becomes up × Forward and Up becomes Forward × Right. That keeps Up pointing +y and turns Right around, so the basis is left-handed. I prefer this to negating the screen x term, because any other code that reads Right or Up then gets the correct left-handed vectors too. I still need to check how the projection further down uses Right.

Some cases stay the same. If Forward is parallel to the y axis, the cross product is zero and Normal is asked to normalise a zero vector. That was true before and is still true. Rows whose first enemy value is -200 are still skipped. The doc comment should say "left-handed". A test should put the camera looking along +z with an enemy at positive x, and check that the enemy is drawn right of the centre and a raised enemy above it.